Quest progress is written to a separate quests file, apart from the player's save. The two can drift apart, for example when one is reset, backed up or restored without the other. A new player's starter quests (upgrade a weapon three times, make one purchase) and their progress should live in the player's save, so one file holds the whole player state.

Right now `MissionHandler` serializes itself to quests.json under `Application.persistentDataPath`. `Controller` calls `Load` at startup, and `GetPlayerQuest` also loads lazily if `quests` is null. When no file exists, `Load` seeds UpgradeWeapon (target 3) and IAPPurchase (target 1). `Progress` bumps the matching quest and rewrites the whole file. That gives quest state its own load path, its own defaults and its own write, next to player.json.

I'll move the list onto `PlayerSave` as a serialized `quests` field. `NewPlayer` seeds the two quests alongside the gun, items and outpost slots, so the starting state stays in one place. `MissionHandler` then drops its file handling, `Load` and the `[Serializable]` attribute. `GetPlayerQuest` returns `PlayerSave.Ins.quests`, `Progress` calls `PlayerSave.Ins.Save()`, and the `Load` call in `Controller` goes away. I'll update the `NewPlayer` summary to mention the quests.

One thing still needs a look. An existing player.json has no quests entry and any old quests.json is not read, so I should check how `PlayerSave` loading leaves the list for those players before `Progress` runs `Find`. A test should pin down that a new player starts with exactly those two quests and targets, and that progress survives a save and reload.